The fluid editor opened when a fluid is created from a fluid source only works if the view service hands back a UserControl. The view service is changing to return general framework elements and to take an extra argument when showing dialogs. This call site has to follow that, or it stops building.

Right now this code asks `viewService.CreateViewModel` and `viewService.CreateView` for the new fluid's editor, targeting `ViewTarget.MainDockingContainer`. It stores the view as a `UserControl`, sets its `DataContext` to the view model, and calls `viewService.ShowDialog(fluidView)`. After the dialog returns, it links the fluid with `fluidSource.SetAssociatedFluid`. Since `CreateView` is being widened to return `FrameworkElement` and `ShowDialog` now takes a second parameter, the local has to become a `FrameworkElement`. `DataContext` is defined on `FrameworkElement`, so nothing else in the block needs to change. For the new argument I pass `null`; this spot has no owner or options to supply. What `null` means for that parameter still needs checking in the view service.

The null check on `fluidView` stays as it is. The association still happens only when a view exists, and only after the dialog closes. Other callers of `CreateView` and `ShowDialog` need the same update. A test should confirm that creating a fluid still opens the editor with the right `DataContext` and still links the fluid afterward.